When this control handles WM_NCCALCSIZE and wParam is zero, lParam points to a single rectangle. The handler still reads and writes the larger multi-rectangle structure, which touches memory past that rectangle. The handler should only touch memory that belongs to the message. It should still narrow the client area for the buttons in both forms of the message.

Right now, after base.WndProc runs, the handler marshals lParam as Structures.NCCALCSIZE_PARAMS and pulls rgrc0.right in by BUTTON_WIDTH - 1. It then writes the whole structure back. That is only correct when wParam is nonzero. When wParam is zero, lParam points to just one RECT, so both the read and the write-back run past it. In both forms the proposed rectangle comes first, and I only ever change that one rectangle. So I marshal lParam as Structures.RECT, adjust its right edge, and write back only that rectangle.

I could branch on WParam the way another handler does. That would keep two paths to maintain for no gain, because the extra rectangles are never read or changed. I should check whether Structures.NCCALCSIZE_PARAMS is still used anywhere after this. A test should cover both forms. With a zero wParam and a buffer exactly one RECT long, nothing past it may be written. With a nonzero wParam, only the right edge of the first rectangle may drop by BUTTON_WIDTH - 1.